Opening a cloze-test item in the teaching template view crashes when the stored title or analysis document text cannot be parsed as XAML, or parses to an unexpected type. Such items should still open, falling back to the existing document. Cloze blanks must also end up in the correct positions in the item's control and resource lists when a choice index is offset by a base position.

Right now the cloze view turns the stored strings into documents with a direct cast, like (MyFlowDocument)XamlReader.Load(XmlReader.Create(new StringReader(...))). The same pattern, cast to FlowDocument, is used for AnalyseDocumentString. If the string is malformed, or its root element is a different type, this throws and the whole item fails to load. There is a shared helper, Common.XamlContentReader, and I want both places to go through it. The title document will use Load followed by an `as MyFlowDocument` check. The analysis will use ParseFlowDocument. In both cases a null result falls back with ?? to the document already in place. I still need to confirm that these helpers return null on failure rather than throwing. This matters most for TitleDocument, because the loop right after it walks vm.TitleDocument.Blocks. Keeping the existing document avoids a null reference there. I prefer this to wrapping each call in try/catch, because it keeps parsing behaviour the same everywhere in the code.

The other fix is in the loop that rebuilds the cloze controls. It decides whether to append by comparing resourceVm.ChoiceIndex alone against ClozeTestControl.Count. The index really belongs at ChoiceIndex + baseIndex, so when baseIndex is non-zero the comparison is wrong. A fresh blank is then treated as existing, or the reverse. I'll add baseIndex to that check. Tests should cover three cases. First, malformed or wrongly typed XAML leaves the prior document in place without an exception. Second, an empty AnalyseDocumentString is skipped, as it already is. Third, with a non-zero baseIndex, new blanks are appended exactly once.